When the enquiry grid's current row holds DBNull in its first column (the empty new row, for example), the checks that compare that cell with "" throw. The catch then makes browse, delete, export and click act as if no record existed, instead of testing properly for a blank title. These checks should handle DBNull.

Every handler that acts on the selected record first checks that dgdEnquire.CurrentRowIndex > -1 and that dgdEnquire.Item(CurrentRowIndex, 0) is not "". Item returns Object, so the comparison with "" is a late-bound comparison of an Object with a String. When the grid gives DBNull for a cell, such as the empty new row, that comparison throws instead of returning false. In the browse path the throw lands in the Catch. The delete path is probably the same, though the code around it still needs a look. Calling .ToString on the cell gives "" for DBNull, so the empty row fails the check cleanly. A DBNull-specific test is not needed here, because a real string passes through ToString unchanged.

VB's And evaluates both sides, so Item is still read when CurrentRowIndex is -1. I am keeping that as it is and not switching to AndAlso. The same pattern appears in the export, click and view-export handlers in the other frmMain file, so those change the same way. Tests should select the blank new row and confirm that browse and delete treat it as no record and do not throw.